When the server drops and comes back, the client wrapper replays every call that fails with a TimeoutException. For reads that is fine, but AS_ApplyUpdates and EjecutarSQL may already have run on the server before the reply was lost. Replaying them can apply a delta or a statement twice. Writes must not be resent automatically. The caller should get an error telling the user to log in again, and later calls on the same client should still work after the login is replayed.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then send the same request again. On Mono a lost connection shows up as a timeout, so the client cannot tell whether the write reached the server. Blindly retrying risks applying the delta or running the statement twice. I'll keep the reconnect, because InicializaServer() re-establishes the session and replays the login for the next call, but I'll throw a COMException instead of retrying. Its message is built from the exception type name plus the existing Message text, which the test expects to end in "ingrese nuevamente". Adding an idempotency key on the server would be another option, but it needs a protocol change. Surfacing the error is the honest fix here. The reader path (AS_GetRecords) keeps its transparent recovery.

The test should restart the server with three separate clients open. The reader's AS_GetRecords should succeed after the restart with the replayed login, and ownerData should come back as "ana". The first AS_ApplyUpdates and the first EjecutarSQL should each throw a COMException ending in "ingrese nuevamente". A second call on each client should then succeed: DBNull.Value for the update, and 0 with the echoed data for the SQL. That proves the reconnect happened without the write being resent.